When a player gives clothes to another player, the gift screen lists parts by the giver's gender rather than the receiver's. A boy giving to a girl sees boy clothes and cannot pick a dress. The gift list should show the parts the receiver can wear: the receiver's gender plus unisex parts.

Right now ShopScr builds listItem by keeping each part whose shop matches typeShop and whose gender equals Canvas.avatar.gender or is 2 (unisex). GiftClothScreen inherits this filter unchanged and only gets the friend's ID and name through start, so it filters by the giver. I want the filter to ask the screen which gender to use. In ShopScr that is still the player's, and GiftClothScreen overrides it to return the receiver's. That is cleaner than copying the whole listing loop into the subclass. The menu action in MenuChar then has to pass ava.gender to start, alongside the ID and name. The Canvas.avatar == null guard stays as it is.

The existing gift test should set up a boy giver with Canvas.avatar.gender = 1. It should add a gender-0 "dress" and a gender-1 "top hat" to the shop-0 parts, and keep the unisex "hat" and the shop-1 part. It should then check that two items are listed, the hat and then the dress at index 1. This proves the giver's own top hat is left out and the shop filter still holds.